When an IP output stream is switched on or off with a new destination address in the same apply, the stream count updates but the displayed address does not. Listeners should be told about both the changed stream state and the changed destination, so that nothing on screen is left stale.

After an apply, the panel calls UpdateValues and then raises addrVariation once. It passes 0 if the enable state changed and 1 otherwise. The two are exclusive. Channel 0 makes listeners rebuild the output lists, and channel 1 refreshes the addresses. So a stream switched on together with a new destination only rebuilds the lists, and the address shown elsewhere keeps its old value. I will raise 0 only when stateChanged is true, and then always raise 1, using the null-conditional invoke. I am choosing to fire both rather than add a third "both" value, because listeners probably already handle 0 and 1 separately and would otherwise all need changing. The summary comment on the event also needs updating.

The existing test that switches a stream on with a new address should go on expecting a single stream-count notification. It should also check that the address entry now starts with the new IP. Rebuilding the lists while their tab is hidden probably exposes a Mono layout problem in the service list, and I will cover that separately.